Several ProductItem property names do not say what their columns hold. GroupCode actually stores the branch number, CategoryCode and CategoryName hold the spec code and name, IsGift means the item gives points, and StockPoints are points deducted. The names should say what they mean so callers stop misreading them.

Right now ProductItem exposes GroupCode over _cpxm_fdbh, CategoryCode and CategoryName over _cpxm_kybm and _cpxm_kymc, IsGift over _cpxm_orzs, and StockPoints over _cpxm_kcjf. The names match neither the backing fields nor the way the form uses them. I'm renaming them to BranchCode, SpecCode, SpecName, GivesPoints and DeductedPoints. The backing fields, the column names and the parameter order in Add, Update and GetModel all stay as they are, so database behaviour does not change. I'm doing a plain rename instead of adding alias properties. Aliases would leave two names for the same field, which keeps the confusion the rename is meant to fix.

Every caller has to follow: the BLL parameter assignments, the 商品信息管理 form load and save paths, and the tests. In this test, the setup that builds a ProductItem before Add() just switches to the new names with the same values. The round-trip assertions elsewhere should still show each value landing in the same column, for example "fd000" in BranchCode and 1.5m in DeductedPoints.